When the UI test helper runs somewhere without a display, creating its hidden host form throws on a background thread. The signal it waits for is then never set, so the tests hang forever. The tests should instead fail at once with the underlying error.

EnsureUiThread starts a background thread that builds a hidden Form (no taskbar entry, zero opacity), forces its handle, and starts a WinForms timer that calls AnswerDialogs. The calling thread blocks on ready.WaitOne(). On a machine without a display, creating the form or its handle throws inside the thread lambda. That exception goes uncaught in the thread lambda, and ready is never set, so the caller waits with no end. Adding a timeout to WaitOne would swap the hang for a vague failure after a delay, and would still hide the real cause.

My plan is to wrap the form creation and the handle access in a Try. In the Catch I store the exception in a local captured by the lambda, set ready, and return before the timer is set up. After WaitOne, the caller checks that local and rethrows a new exception with the same message, keeping the original as InnerException. ready.Set() happens after the local is assigned, so the caller's read should see the value. One thing I leave alone: uiThread is already assigned when the failure happens, so a later call returns early without trying again, even though there is no usable host. That needs a look.

A test should force the form creation to fail and check that EnsureUiThread throws quickly, with the original exception as the inner one.